The FTP command classes are very hard to read and maintain. Fields, helpers and the base types carry meaningless names such as hb, df.ms, df.gm and a long mangled send-and-read method. We want the SYST command and its sibling command classes to read clearly, with descriptive names for the reply, the error and the stored system type, and no change in behavior.

SystemTypeCommand sends "SYST" through an oddly named base helper and switches on df.ms. On the system-type reply it stores df.gm(215) trimmed in hb, which ServerSystemType exposes, and returns true. On a timeout it sets de to an FtpReplyException carrying a Japanese timeout message and returns false. Any other code gets a plain FtpReplyException and false. None of these names say what they are, so I am moving the command onto a base type with readable members: Receive for send-and-read, response with Code, GetMessage and Text, error of type FtpError, and a serverSystemType field.

I could add readable aliases over the old names, but that leaves two vocabularies in the code. A straight rename across every command, the connection classes and the base types is cleaner, even though it touches every subclass at once. The reply code constant becomes ReplyCode.SystemName, and I pass it to GetMessage in place of the literal 215. I should check that it is still 215, and that the timeout message and the trimming are unchanged. A test should send SYST against a stub server and check the trimmed system type, the FtpError on timeout, and a false return on any other reply.